When the app's single-task activity is reused, only email-verification deep links replace the displayed page, and other deep links are silently ignored. Any deep link arriving this way should open its page. Two smaller problems also need fixing. A back press that comes too soon after a navigation starts can trigger an unwanted extra back step. The activity also stays subscribed to status notifications after it is destroyed.

Right now the reused-activity path in the new-intent handling only acts when IsIntentToReturnFromVerifyEmailLink matches. Every other deep link falls through and the page stays as it was. I'll widen the check to HasSpecialIntent, which probably covers the verify-email case along with the other deep-link kinds. I still need to confirm that, so email verification keeps working. The audio pause before the page is replaced stays inside that branch, so it now runs for every deep link that matches.

For back navigation, when navigationManager.CanGoBack is true I'll ignore the press if lastNavigationStarted plus 500 ms is still in the future. This debounces taps that land while a transition is starting. I need to check where lastNavigationStarted is set and make sure it is UTC, because the comparison uses DateTimeOffset.UtcNow.

OnDestroy currently tears down audio but never unsubscribes StatusManager_StatusPosted. A static event would keep the destroyed activity alive and call into it, so I'll detach the handler before base.OnDestroy.

Tests should pin down three things. A non-verification deep link on reuse replaces the page. A back press within the window is dropped. After destroy, posting a status no longer reaches the activity.